The shared calculation base and the enum dictionary no longer use the SOLRITO brand for the general stud-rail concepts: the product type, the "with stud rails" switch, the outer perimeter length and the input option that takes the outer perimeter from it. They now use product-neutral HDB naming. The HUNG 2006 punching calculation still refers to the old names, so it does not build against them. Bring this calculation in line so it compiles and computes exactly the same results for Austrian punching design as before. No change in behaviour is wanted.

Right now the HUNG 2006 calculation refers to the stud-rail concepts by the SOLRITO brand everywhere. It branches on m_WithSOLRITO to pick between the stud-rail path and the perimeter-by-perimeter path. It reads m_ua_SOLRITO to compute m_VRd_ct_a_SOLRITO. It stores the system limit, 1.9 × vRd_ct_m_crit × ucrit, in m_VRd_max_SOLRITO. It selects on m_SOLRITOArt against eSOLRITOArt members (SOLRITO2er3er, HDBcomplete, SOLRITO_F, the LANLADEX variants) to get the stud count, the existing stud length and the type-name routine. The beta and ua text logic also checks eLEF_Abmin_ua.LEF_ua_SOLRITO.

The base class now declares m_WithHDB, m_ua_HDB and m_erf_ua_HDB in place of the SOLRITO fields. The enums have become eHDBArt, with HDB2er3er and HDB_F, and LEF_ua_HDB. This class therefore has to follow. I am only renaming identifiers. Every formula, threshold and case grouping stays exactly as it is: the 0.2 and 0.15 corner factors, Math.Max(..., 1.1) in the H525 branch, the 1.5 and 1.9 multipliers, the 1.0E-03 dynamic-ratio check, and the RoundUp expressions for m_nStud and m_lsExisting.

I could leave the SOLRITO names in place through aliases or a shim enum that maps old names to new ones. That would keep two vocabularies alive, though, and the ETA calculation is already moving to EnumDictionary.eHDBArt and m_HDBArt. Consistency across the calculations matters more than a smaller edit. So I rename m_VRd_ct_a_SOLRITO to m_VRd_ct_a_HDB and m_VRd_max_SOLRITO to m_VRd_max_HDB as well. I still need to check where those two fields and m_HDBArt are declared, and whether a property, a result interface or the report output exposes them under the old names. Any such reference has to move with them, or it will fail to compile or quietly bind to something stale.

The local withSOLRITO Boolean stays. It is always True, and Select Case m_WithHDB with Case withSOLRITO works as an If/Else on the field. Only the comment that names the field needs updating. The user-visible type strings built elsewhere, such as the "SOLRITO-F-" prefix in the ETA class, are product names in the output. They are probably not part of this rename, and I will not touch any string literal here.

There are a few places to watch. The Select on m_HDBArt has no Case Else. If an enum member was merged or dropped during the rename, a value could fall through silently and leave m_nStud or m_lsExisting unset, so I will check that every old member has a counterpart. The HDBcomplete branch depends on PLUS.HDBcompleteAs2er3er and m_HDBcompleteAs2er3er. Those names already use HDB and stay as they are. Serialized projects may store the enum by name. If the old eSOLRITOArt names are persisted anywhere, loading older files needs a look, although the numeric values are probably unchanged.

A test should show that results stay identical. I would run representative cases through the calculation: Fall 4 and 7 with the ua input option, the stud-rail path where VEd_BetaFak exceeds VRd_max and triggers VRd_max_Error, and the non-stud-rail perimeter loop. For each HDBArt type, including HDBcomplete with and without the 2er3er treatment and m_Is3Stud both true and false, the test should compare m_nStud, m_lsExisting, the type name, the error codes and the warnings against values recorded before the rename.